JavaType and other callers handle member replacement rules through a second set of names for the rule's data: the C# name, a static flag, an uncertain flag, the Java name and a parameter count. ReplacementItem has none of them, so those callers do not build. Both sets of names should work on the same data.

ReplacementItem keeps each rule in plain fields: original, instanceMethodReplacement, staticMethodReplacement, replaceWith and ctorOverloadArgCount. It has a Clone that uses MemberwiseClone. Code such as JavaType's MethodJavaNameAndCSharpName reads the same data as CSharpName, IsStatic, IsUncertain, JavaName and ParameterCount. Renaming the fields would break every caller that uses the current names. Copying the values into separate properties would give two copies that drift apart as soon as one side writes. So I expose each alias as a ref-returning property over the existing field. Reads and writes through either name then reach one storage slot, and cloning still copies everything. I also mark the class partial, because the rewriting logic (Qualify, ReplaceStatic and the instance rule) is written in another file against the same fields.

The pairing has to match how callers use each name. CSharpName maps to original, JavaName to replaceWith and ParameterCount to ctorOverloadArgCount. IsStatic maps to staticMethodReplacement, and IsUncertain maps to instanceMethodReplacement. That last pairing is not obvious from the names alone, so it is worth confirming against the call sites.

UsingTypeAlias needs the same kind of alias, CSharpName over className. A test should assign a value through each alias and read it back from the underlying field, then do the reverse. It should also check that a cloned item keeps the values set through the aliases.